The VPN connection class carries redundant code: a constructor assignment that repeats a default, string comparisons that call ToString() on a value that is probably already a string, and a wordy event-handler hookup. It should read cleanly for future maintainers while the connect, prompt handling and background submit behave exactly as they do now.

Today the vpnConnection constructor sets vpnApi to null and then calls initializeVpnApi(). A reference field is already null by default, so the assignment does nothing, unless the field has an initializer, which I still need to check before dropping the line. The prompt handler compares connectPromptInfo.Message.ToString() against "Login failed.", "Verify your network connection." and "Network error. Unable to lookup host names."; if Message is typed as string, which I should confirm, ToString() returns the same instance. A null Message throws on either form, so that case does not change. The background submit wraps userSubmit_DoWork in an explicit DoWorkEventHandler, which method-group conversion makes unnecessary.

I keep this to pure simplification rather than reworking the Message matching (say, with a switch or constants), because the aim is no behaviour change. The doubled parentheses in the generated interop attribute DispIdAttribute((0)) go too. A test should confirm that each of the three messages still returns early, that goodToProceed stays true after a failed login and is set false for the two network errors, and that the submit still runs on the worker.